The printer list query ignores the caller's tenant. It always loads devices for tenant "0", so every store sees the same printers, and stores with their own devices see none of them. Kitchen printing then picks its printer by comparing the printer's serial number to the branch number. That almost never matches, so the local-store preference does not work. The printer list should belong to the requesting tenant. Kitchen printing should prefer printers that belong to the current branch, so orders go to the right kitchen.

QueryPrinterList opens a connection and selects from yunx_store_devices with statue='0' and TenantId bound to the literal "0". The comment above it says the tenantId and branchno arguments go unused. So whatever tenant calls it, the list is tenant 0's devices. After the query, the printNo and name filters narrow the list in memory. I fix this by binding the tenantId argument to the existing @TenantId parameter. The query is already parameterised, so this is the smallest correct change, and I update the comment so it no longer claims the arguments are ignored. I leave branchno out of the SQL. The kitchen-print path needs the tenant's full list so it can fall back to other branches' printers.

The kitchen-print method calls QueryPrinterList(branchno, tenantId, "", "") and then picks kitchen printers with DevicesType == 1. It orders them by WaWaitingPrintNum, and the code comment says to prefer this store's own printers. The filter compares PrintNo, the device serial, against branchno, which is a category mismatch. The model already has branch_code, so I compare that against branchno instead. Its comment about the "tenant-0" list also needs rewording.

Edge cases: a tenant with no devices now gets an empty list where before it got tenant 0's printers. If no printer has a matching branch_code, lstShow is empty and printingModel is null. Whatever follows must still handle that, and I should check that path. Tests should pin two things: the query returns only devices whose TenantId equals the argument, and a kitchen job picks the branch-matching printer with the fewest waiting jobs.